The rune-equip handler in SMRuneEquip uses confusing local names. `ruleUId` holds a rune uid, not a rule, and the loop index is the unclear `kinx`. Rename these so the code reads correctly and is easier to maintain. Behaviour must not change. This is part of a wider naming cleanup across the network message readers.

The handler first walks the six slots of `heroInfo.heroData.runes`. For each non-zero uid it clears the slot, looks up the rune through `runeManager.GetRuneData`, and sets its `bagPostion` to 0. It then loops `_count` times over `_runeUIds`, writes each rune's uid into the matching slot and sets `bagPostion` to 1. The logic is fine, but `ruleUId` reads like a typo for rune uid, and `kinx` says nothing about what it indexes. Other message classes are getting the same treatment, with names like `regitCount`, `defenderIdLit`, `tmp2` and `obj` being replaced.

I rename `ruleUId` to `runeUid` and `kinx` to `i`. Reusing `i` in the second loop is fine in C# because the first loop's `i` is scoped to that loop, so nothing is shadowed or conflicts. I leave `bagPostion` alone because it is probably a field on `RuneData` used elsewhere, and renaming it would reach other files. This is a pure rename, so the useful check is that equipping and unequipping runes still updates the slots and bag positions exactly as before.